When the service is started directly, Program.Main always listens on the fixed port 30051. A user cannot choose another port, so two instances cannot run side by side, and a test cannot start the real executable on a free port. Starting the service with "--Port <number>" should make it serve gRPC on that port. This needs a test that runs the actual process.

Today Main ignores its arguments apart from passing them through. It calls CreateWindowsService(args, 30051), so anyone who launches the service, including as a Windows service, always gets port 30051. Start2 searches for a free port, but that path is what the tray app uses, not what a user launching the executable gets. To honor a port choice I could pick args apart by hand. A proper command-line parser is cleaner, though. I'll parse into a CommandLineOptions type and hand the parsed options to CreateWindowsService, so the port comes from "--Port". I still need to check what the options default to when the flag is absent, probably 30051, so existing installs keep working. I also need to make sure CreateWindowsService accepts the options rather than an int.

The test should pin down the real entry point, not the in-process path. It gets a port from ServerFixture.FreePort, launches the built assembly through the dotnet host with "--Port", waits up to 30 seconds for a gRPC channel to connect, then calls Connect and checks that ServerProtocolVersion is 3. If the port were ignored, the connect would time out. Cleanup has to run even when the assertion fails. The finally block shuts down the channel and kills the process, then waits for it to exit, so no stray service keeps the port.